Several screen test classes each carry their own private copy of the same helper. It presses a key on a form, answers the message boxes that follow in order, closes any extra unexpected box with OK, and returns the text that was shown. The copies are identical in code and differ only in their comments, so they can drift apart and every new test class would need yet another copy. The wanted outcome is a single shared way to do this that every screen test uses, with unchanged behaviour.

Today the patient-screen fix tests, the last-update tests, the Men030F010 tests and the Men080To120 tests each declare a private PressAnswer(f, key, ParamArray answers). It runs on the form's UI thread through Screens.OnUi. It arms Dialogs.Answer with the given answers followed by one extra DialogResult.OK, presses the key with Screens.Press, and returns what the dialog hook recorded. That trailing OK is the point: if an unexpected error box appears, it is dismissed, so the test fails on its value assertions instead of hanging.

Rather than merge the copies into one test class and have the others refer to it, I would put the helper on the Screens module. Press, OnUi, WaitForm and TextOf already live there, and every one of these classes already uses it. I would name it PressAnswerThenOk so the extra OK is visible at every call site, not just in a doc comment. The body stays exactly the same: the answers in order, then OK, and the returned string of what was shown. In this file the only caller is the copy test, which presses F7 on MEN010F030 and checks the Q0005 confirmation title and text. I remove the private function and call Screens.PressAnswerThenOk with the same arguments, and I do the same in the other three classes, including LeaveAndSave and the multi-answer cases such as Yes, Yes.

No new test is needed. The existing assertions on the returned message text, and on the database rows after several actions, show that the shared helper still answers in order, still swallows the extra box, and returns the same title|body string. Whether Dialogs.Answer is reachable from wherever Screens lives still needs a check.